The sheet-metal analysis component reads bend and hem counts and each bend's angle, direction and radius through sheet and face members whose names do not say what they return. The core face and sheet API is being renamed to descriptive names. The component needs to build against it and keep reporting the same counts, angles, radii and directions.

Right now the analysis fills `result.Bends` and `result.Hems` from the two items of `sheet.FaceGraph`. For each `BendFeature` it takes the angle from `face.GetBrepFace()`, the direction from `face.GetIndex().ToString()` and the radius from `face.GetLabel()`. Those names hide the meaning: a direction built from an index, a radius read from a label. The core API now exposes these values as `GetBendAngle`, `GetBendDirection` and `GetBendRadius` on bendable faces, and the sheet's bend/hem count tuple as `Bounds`. I don't find that name clear, but it is where the counts now live. Other callers, such as the bend-frame radius and hem-compensation code, are moving to the same members, so this component has to follow. Wrapping the old names in shims would only keep the confusion alive.

The logic itself stays the same. The ID is still built from the prefix and `GetLabel()`. The angle is still multiplied by `UnitSettings.DegreesPerRadian()` unless `AnglesInRadians` is set. Direction is now the string of a `BendDirection` value, so the output text probably changes from a number to an enum name; I should check anything downstream that parses it. Tests should cover the bend and hem counts on a known sheet, the angle in both unit modes, the radius, and the direction string.